Buying a vehicle in the big showroom succeeds when any counter reaches the price (best time, unlocked level count or coins), whatever unlock mode is active. Purchases should only succeed when the counter for the active mode, the one the showroom displays, meets the price.

BuyVehicle in BigShowroomHandler compares currentBestTime, unlockedLevelCount and playerCoins against vehiclePrices[carIndex] and lets the purchase through if any one of them is high enough. The flags unlockByTime, unlockByLevel, unlockByStars and unlockByCash are ignored. So in cash mode a player with enough levels unlocked can still buy a car they cannot afford. Update only shows the active mode's counter, so this doesn't match what the player sees. I'll guard each comparison with its mode flag. Stars and cash both use playerCoins, so that term is gated on unlockByStars or unlockByCash.

I prefer this over collapsing to one "active counter" helper. It keeps the shape of the existing test, and the same edit fits TankShowroomHandler and ShowroomHandler, which need the identical fix. The carIndexPlus and unlockedCars logic after the check stays the same. If no mode flag is set, nothing can be bought. That case probably deserves a look. Tests should set each mode in turn and confirm that only that mode's counter, at or above the price, allows the purchase.